The Uniscribe P/Invoke wrapper declares imports such as ScriptLayout, but the code that uses it has no typed names for the flag values and structures those calls need. Text-output options, Uniscribe result codes, background modes, complexity and string-analysis flags all lack named equivalents. The native SCRIPT_ANALYSIS, SCRIPT_STATE, SCRIPT_CONTROL and SCRIPT_LOGATTR layouts are also missing. As a result, callers have to pass raw numbers, which is error-prone and hard to read. I want managed equivalents with the correct values and correct blittable layouts, so the rest of the text-rendering code can call Uniscribe clearly and reliably.

Today the UniscribeNative partial class holds extern declarations, the last being ScriptLayout, and no managed definitions of the enums or structs that Uniscribe and GDI text calls expect. Callers elsewhere probably either inline magic numbers or would not compile without these types. I add them in a further partial declaration of the same class. That keeps them grouped apart from the DllImports without creating a new file or a new class name.

The values have to match the Windows headers exactly. ETO_OPAQUE is 2 and ETO_CLIPPED is 4. TRANSPARENT/OPAQUE background modes are 1 and 2. SIC_COMPLEX is 1. SSA_TAB is 0x2, SSA_FALLBACK 0x20, SSA_GLYPHS 0x80 and SSA_LINK 0x1000. S_OK is 0. Combinable ones get [Flags]; ScriptResult and BackgroundMode stay plain enums. For the structures, the native definitions use C bit fields, and modeling each bit as a separate field would break the layout. So I keep them as raw integers of the right width. SCRIPT_STATE is one ushort. SCRIPT_ANALYSIS is a ushort of flags followed by the SCRIPT_STATE, four bytes total. SCRIPT_CONTROL is one uint. SCRIPT_LOGATTR is one byte. All of them use LayoutKind.Sequential so arrays of them marshal as blittable buffers. The cost is that callers must mask bits themselves. Helpers for fields like fRTL or uBidiLevel could come later if they are needed.

Whichever code consumes these, probably ScriptItemize, ScriptStringAnalyse, ExtTextOut and SetBkMode wrappers, still needs a look. Their signatures should reference the new types instead of ints. A useful test checks Marshal.SizeOf for each struct: 4 for ScriptAnalysis, 2 for ScriptState, 4 for ScriptControl, 1 for ScriptLogAttr. It should also assert the enum numeric values against the documented constants.